In RewardPropTip's wearProp, the array of stat labels used to build the "increase/decrease" messages after equipping a prop has an opaque name (speTempStr). It gives no hint of its purpose. It should read clearly as the stat names, with the reported messages unchanged.

wearProp snapshots the angel's attack level, protect level, health, crit and sidestep before equipping. Afterwards it walks changeInfos. For each negative entry it adds the label plus "减少" plus the value, and for each positive entry the label plus "增加" plus the value. The label comes from a five-element string array whose order matches the captured stats. The name speTempStr is unclear, and a reader has to work out that it holds the display name of each stat. Renaming it to statNames makes the index correspondence with oldPropleves and changeInfos obvious. This is part of a wider pass that also renames unclear fields in the boss manager class and unclear locals in the global manager class.

This is a pure local rename. The array contents, order, and the exact message text (including the "减少-5" form for negatives) stay identical, and zero changes still produce no entry. Both uses in the result-building loop need updating. A test should pin that equipping a prop yields the same strings as before.